When a character pack's version has changed, it gets counted twice toward the number of packs to download, so progress totals come out too high. The download routine can also wait forever after a download is abandoned. Counts should be accurate and the routine should stop waiting.

In the version check, when info.Version differs from dataInfo.Version, the code removes the entry from m_dataInfoDB, increments needDLNum and deletes the local pack data. Because the management entry is gone, that pack probably gets counted again later as one that has no local info, so an updated pack adds two to needDLNum. That skews the progress display. I still need to confirm the later count in the code. If it is there, the fix is to drop the increment in the mismatch branch and let that single later path do the counting, rather than trying to skip the later check for these packs.

The per-pack loop spins on m_isNowDownloading after DownloadPackData. If the download is torn down and m_didEnd is cleared, the flag may never reset, and the coroutine yields forever. I will also stop waiting once m_didEnd is null. I should check whether the code after the loop copes with running in that state. A test should check that needDLNum equals the number of packs for a single outdated pack. It should also check that the coroutine moves on after m_didEnd is cleared mid-download.